The UI framework code does not build against an older target framework that the project must also support. It relies on library conveniences only newer runtimes provide. We need it to compile on every supported target and behave exactly as it does now.

The radio button code iterates the `radioButtons` dictionary with `foreach (var (choice, radiobutton) in ...)`, which depends on a `Deconstruct` method on `KeyValuePair`. `RemoveRadioButton` uses the `Remove(key, out value)` overload. Both are probably missing from the older framework's libraries, so compilation fails there. The same goes for the date helper's `GetDate`, which deconstructs a `DateTime` directly. Polyfilling extension methods would also work, but I keep each fix local and explicit. I take `.Key`/`.Value` into a tuple at the top of the loop body, and I read `Year`, `Month` and `Day` off the `DateTime`. That keeps the rest of each method unchanged.

For removal, I look up the button with `TryGetValue`, then call the plain `Remove(choice)`. Short-circuiting means `Remove` runs only when the key exists, and a missing choice still returns early, as before. Tests should pin down three things: removing an unknown choice does nothing, removing a known one detaches it, and `GetDate` still drops the time part.